The designer form tests each carry their own copy of the same reflection helpers: reading a private field, invoking a private method, firing a button handler, typing into a box. The copies differ slightly. Some search only non-public instance members and some also search public ones. Handlers are fired under two names, Click and Fire. This makes the tests harder to read and to extend, and a fix made to one copy does not reach the others. I want all form tests to share one consistent set of these helpers, with each test's behaviour left unchanged.

Today the GA view tests declare their own helpers. There is an Any binding-flags constant covering non-public, public and instance members, plus Get, Call and Click. Click invokes a handler with a null sender and EventArgs.Empty. The surface tests have a Get restricted to non-public instance fields and a typed Fire. The grid/receiver tests use Get, Click and Type bound to MainForm. The source-check tests use Field, Control, Fire and Type. These are the same operations under four spellings, so I am moving them into one abstract base class that every form test inherits.

The base class holds the broadest version. Any searches non-public, public and instance members, and Get, Call, Fire and Type take an object rather than a MainForm. Any is the right default because the GA tests already read a field from a dialog and from a vertex buffer, not only from MainForm. A helper typed to MainForm would exclude those uses. Widening the lookup to public members does not change which private field is found, because the names are unique. I am naming the handler helper Fire, not Click. Fire already exists in two of the files and says what happens: the handler runs the way the control would run it. Click could be misread as simulating a mouse click. I am also adding a TempDir helper, because tests that write files need a fresh folder each run.

In this file, every Click call becomes Fire, and the local Any, Get, Call and Click go away. Number and GaBoxes stay, since they are specific to the GA view. One reference needs care. The viewer test reads Component.Events through typeof(Component).GetProperty with Any. The base class keeps Any private, so that call can no longer see the constant. I will spell out NonPublic | Instance there instead. Events is a protected instance property, so those two flags are enough, and the call keeps its meaning. The other reflection here is the static KeyDownEvent lookup on Control, which already names its own flags and needs no change.

I also need to watch a few edge cases. Calling Get on a dialog, as in the GA config answer, relies on the parameter being object, and the base class provides that. Call passes its arguments through params. Fire therefore passes null and EventArgs.Empty as two arguments, which matches the handlers' (object, EventArgs) signature, just as Click did. Derived classes must not redeclare Get or Fire with a different signature, or the base version gets hidden and the results become confusing. The surface file also drops its own Get and Fire. The grid/receiver file drops its Private constant, Get, Click and Type. The source-check file replaces Field and Control with Get<object> and Get<T>. Once nothing uses System.Reflection in those three files, their using directives can go. This file still needs BindingFlags for its two remaining inline lookups, so it keeps its import.

The other form tests not covered here probably have similar private helpers and need a look for the same consolidation. If any of them keeps an identically named static, it will hide the inherited one. That compiles with only a warning, but it defeats the purpose.

No new behaviour needs a test, because this is a pure refactor. The existing tests are the check. The GA search must still lower the average error and reproduce it on a re-check. Export and import must still round-trip the seven mck values. The viewer must still refresh when the selection changes, and it must still be left open after exit. If every test passes unchanged, the shared helpers resolve the same members the local copies did.